Setting a channel's trace statistics evaluation range to full span sends the same code as Range1 (1) to the instrument. When the value is read back, full span cannot be told apart from Range1. Full span should send 0, and reading back 1 should report Range1, so the setting round-trips correctly.

The range table for StatisticsEvaluationRange maps both FullSpan and Range1 to "1". A comment above it even admits that a reverse lookup from code to enum cannot tell them apart. So writing FullSpan sends the instrument a user-range number 1, which is really Range1. Reading back "1" is ambiguous, and which enum value comes back probably depends on how the discrete table resolves duplicates. The instrument's user-domain numbering is probably 0 for the full span and 1 onward for the ranges. Mapping FullSpan to "0" fixes both directions, and once the codes are unique the comment no longer applies.

I change the table entry rather than special-casing FullSpan in the property setter, because the table drives both writing and parsing. The test should check both directions. Setting FullSpan on channel 2 should send "CALC2:STAT:DOM:USER 0". A mocked answer of "1" for CALC3 should read back as Range1, not FullSpan.